The photo capture is unreliable in several ways. A capture confined to a camera zone comes out with the wrong vertical placement and size. Each capture leaves its old texture and sprite behind. Asking for the transparent share after all capture targets are cleared fails instead of giving an answer. Closing the menu leaves its music playing. The shared screenshot is written as `screenshot.jpg` in place of `screenshot.png`, and the tests still expect the old name. I want the paint tests to cover each of these so the fixes stay in place.

In `ScreenCaptureRect`, `Capture` works out the rectangle from the zone's two corners through `WorldToScreenPoint`. It takes `rect.y` from the top-right point and the height as `v1.y - v2.y`. With a bottom-left corner below the top-right one, the height comes out negative and the origin sits at the top, so a zone capture is mis-sized. The fix is to take y from the bottom-left point and the height as `v2.y - v1.y`. In the test I build a zone with `BottomLeft` at (-2,-1) and `TopRight` at (2,1), assign it to `m_camereZone`, and assert a 40×20 texture. That pins both the width and the now-positive height.

Every call to `Capture` allocates a new texture, and a new sprite when `outPutSprites` is set. Nothing frees them. The capture component will keep track of the objects from the last capture and destroy them right before making the next one. I prefer this to destroying at the callers, because `CaculateTransparentPercent` captures internally and callers can't know when. In the test, the texture from the first capture is still the painter's source. After `CaculateTransparentPercent` runs, that old reference must compare equal to null in Unity's sense. The painter, the extra painter in `outPutPainters` and the sprite in `outPutSprites` must all show the same current texture.

The sprite branch used `scaleOnce` to avoid compounding the scale. That part of the component is being reworked too. The test should check that the `SpriteRenderer`'s x scale equals `Native2dScreenUtil.GetScreenWidth() * 100 / Screen.width` after more than one capture, not a multiple of it. Another edge case is `CaculateTransparentPercent` after `ClearAllCaptureTarget`. `Capture` returns null there, and the code then calls `GetPixels` on it. It should return 0, since nothing is drawn, and I'll assert that right after the existing null-capture check.

`PhotoPopUp` and `MenuPopup` now write `screenshot.jpg`. So the paint test that decodes the saved file and the one that checks the Twitter share log both need the new name. `MenuPopup` close now stops its music via `StopMusicByPath`. The popup test should assert that "Menu/music" is no longer playing once the close completes. `OnClickDown` in `PhotoPopUp` now returns early when there are no bytes, which probably needs no new test here.

The ads changes add null guards on the banner view and destroy an interstitial when it closes. They belong with the store tests, not these. Here, the test should pin down:
- the zone dimensions;
- that the previous texture is released on the next capture;
- that every output painter and sprite shares the fresh texture;
- a sprite scale that does not compound;
- the zero result with no targets;
- the `.jpg` path;
- the stopped menu music.